The layout configuration area has several small defects. In preview and copy modes the right-click context menu still shows, though those modes should not offer editing. Tooltips created for frames drawn from attributes are never disposed, and a GDI Region made during overlap checks is never released, so resources pile up over long sessions. The report text attribute has no display name registered. Choosing Delete from the context menu can cause the next click to draw a new frame, and a stale frame-type-change flag can carry over into later menu actions. All of these should be fixed.

During initialization the control always sets this.ContextMenu to mnuContextMenu, whatever the mode. In Preview and Copy modes the user should not be able to add, change, or delete frames, so the menu should not be attached there. I will set ContextMenu to null in those two modes and keep building mnuContextMenu as before. The right-mouse handler sets ContextMenu = mnuContextMenu again on right click, though, so I still need to check whether that path is blocked in preview and copy modes. If it is not, the guard at construction only helps until the first right click.

The frame-drawing routine that builds a tooltip from an attribute's DisplayName has a comment that admits the ToolTip is not added to toolTips, so DisposeToolTips never reaches it. Each frame drawn this way leaks a ToolTip component. The simple fix is to add it to toolTips, creating the list first if it is null, and update the comment. In the cleanup block, submenuItems, toolTips and the other fields are set to null, but DisposeToolTips is never called. Calling it before toolTips is nulled releases them. I still need to confirm that DisposeToolTips handles a null or empty list.

In the overlap check a new Region is created from selFr on every pass and never disposed. Region wraps a GDI+ handle, so a using block fits best. The loop's break leaves from inside the using block, and the Region is still disposed, so behavior does not change. The call to Rectangle.Round whose result is thrown away stays as it is, since its comment already says why.

When the submenu items are built, a "report_text" TextAttribute is added to submenuItems by hand, but unlike the others it is never put into attributeToDisplayNameTable. A later lookup by attribute name would then miss it. I will add it with a ContainsKey guard so that rebuilding the menus does not throw on a duplicate key.

The menu state machine has two problems. In the mouse-down handler, when wasPoppedUp is true, the code calls DrawNewFrame and DrawGrabHandles using selMenuItemType. mnuItemDelete_Click sets selMenuItemType to _MenuItem.Delete, but it also sets wasPoppedUp to false, so this path may not run right after a delete. Even so, a Delete type should never draw a frame, so I will skip drawing in that case. Also, changeFrameType can stay true from an earlier change-type action. Resetting it when a new right-click popup begins, and again in the delete handler, stops a stale flag from changing how a later menu click is treated.

Tests should check that ContextMenu is null after initialization in Preview and Copy modes and non-null in edit mode. They should check that drawing attribute frames grows toolTips and that disposal empties it without error. They should check that attributeToDisplayNameTable has report_text with its localized name, and that building the submenus twice does not throw. Finally, after Delete the next left click should not create a frame, and changeFrameType should be false after a fresh right click or a delete.